The logging calls in the file transfer host pass a null message with an explicit cast to string, as in s_Log.Error(ex, (string) null) and s_Log.Warning(ex, (string) null). The cast adds noise and differs from how the rest of the codebase is being cleaned up. The calls should read plainly without it. What gets logged, and when, must stay exactly the same. This is a readability cleanup only.

In FileTransferHost, each catch block either logs the exception through s_Log.Error or s_Log.Warning with a null message, or logs and then cleans up. Examples are disposing m_File and nulling it, zeroing fileLength, or returning false. The only oddity is the (string) cast on the null. I am dropping it in every one of these calls, matching the same cleanup in the recorder view model, the gyro source provider bundle and the video panel channel provider. There, redundant casts to object, to interfaces and to double are going away too. I leave the surrounding control flow alone: the return values, the m_Host and SetLocalEndPoint(null) reset, and the m_File and m_Portion cleanup stay as they are.

The one real risk is overload resolution. A cast on null usually exists to steer the compiler toward one overload. So before removing it, I need to look at the logger's Error and Warning overloads. If there are forms taking (Exception, string) and (Exception, object), a bare null still picks the string one, because it is more specific. If a params overload exists, the normal form should still win. If two candidates are equally good, the build will fail as ambiguous rather than silently change behaviour, so compiling cleanly is the main check. A test could confirm that a failing open in the transfer host still logs the exception at error level, still returns false, and still disposes the file.